The death-and-drop projectile's segment enum is crowded with one-off cue segments: explosion cues, a looping damage-projectile fade and ripple-out, and a lone spawn-drop step. This makes the sequence hard to follow. Each segment should stand for a real stage: an explosion, a pickup, the respawn pause or a blank display.

Today EnemyDeathAndDropSegment lists SuperMissiles, PowerBombs and KilledBySamusContact next to a long run of cue segments. These include BigExplosionCue, the numbered Normal and Phantoon explosion cues, FakeKraidPostAnimationFirstCue and SpawnDrop. DamageProjectileFade and DamageProjectileRippleOut chain to each other with Frames: -1, so they form a cycle. SpawnDrop holds only the spawn-drop cue and then chains to DeathShineFadeOut with Frames: 0. Much of this ordering lives in chains rather than in the segments themselves.

I'm rebuilding Segments as a dictionary keyed by segment. Each explosion ends by turning into a pickup, or into the respawn pause when the roll leaves none. BlankSurfaceDisplay becomes Hide(1) then Delete. EnemyDeathExplosion shrinks to the five explosions, in numbered order. Every switch, lookup or test that names a dropped segment still needs a look. A test should check that every remaining segment has an entry in Segments and that nothing still refers to a dropped one.